When the main menu is open, its blocker does not stop clicks on the album and filters underneath, because it is a bare object with no graphic and no screen-wide area. In the same way, the Print and Exit buttons end up hidden under the menu. The blocker should cover the whole screen and take the pointer, while Print and Exit stay reachable above it.

Right now `menu.menuBlocker` is made with `Host.Make("MenuBlocker", menu.transform, false)`, which gives an inactive object with no Image and no stretched rect. It cannot catch raycasts, so while the menu is up a click passes through to the arrows, pins and album behind it. I'll build it with `Host.Stretch(Host.Image(...))` instead, so it is a full-screen graphic that takes the pointer from everything drawn before it. Then I call `SetActive(false)` myself, because the Image path does not take the inactive flag the way `Make` does. The scenario's confirmation panel and black block have the same problem and get the same treatment.

Draw order settles which control gets the pointer. Print and Exit are created before `Filters` and `Menu`, so the blocker would sit on top of them. I'll create them after `Menu(...)` so they draw over the menu and its blocker, and note why in a comment. A test should check that the album's arrows and filters ignore clicks while the menu is open, and that Exit and Print still respond.